The cached ExplodedSymbols property in VL.Lang.Symbols is typed as an ImmutableArray of ICategorizableSymbol, but the factory it caches returns a lazy IEnumerable. That mismatch needs fixing so the cache holds a concrete, materialized array that is built once and reused.

ExplodedSymbols passes the method group explode straight to VL.Model.InterlockedHelper.CacheNoLock, caching into FExplodedSymbols. explode is declared to return IEnumerable<ICategorizableSymbol>, while the property promises an ImmutableArray<ICategorizableSymbol>. Those shapes don't match. Depending on how CacheNoLock's overloads and FExplodedSymbols are typed, this either fails to bind or, worse, stores something lazy. In that second case, callers that think they have a snapshot would re-run the iterator on each enumeration.

I'll keep explode as a lazy iterator, since its body probably relies on yield. I'll wrap it in a lambda that calls ToImmutableArray, so the cached value is materialized once on first access. Changing explode's return type would mean rewriting its body for no gain. I'll check that FExplodedSymbols is declared as an ImmutableArray field that CacheNoLock can initialize. A default, uninitialized ImmutableArray is the likely "not yet cached" sentinel. A test should show that repeated reads of ExplodedSymbols return the same contents without re-running the explosion.